The local flag in the identifier type-group lookup is called "conflicting", but nothing conflicts: it records that the output type was set by the lookup. The misleading name makes the generic-argument fallback and the return value hard to follow. It should read clearly, with behaviour unchanged.

The method clears outType and outGenerics, then sets the flag in two places. The first is when typeName has an entry in GroupLeaders, which puts the leader into outType. The second is a later branch that may fall back to typeName for outType. When the flag is true and outGenerics is still empty, the declared genericParameters are copied through, because the caller keeps only non-empty outputs. The flag is also the return value. So it really means "the lookup produced a replacement", and "conflicting" suggests a clash that the logic never checks. I am renaming it to replaced throughout instead of splitting it into two flags or restructuring the branches. Every path already uses one meaning, so a rename keeps the control flow and results exactly the same.

This is a pure readability pass. Alongside it, the source layout code drops its private indent constant in favour of a shared Indentation.Unit. Existing tests should pass without edits. One test worth having, if it is missing, checks that a group-leader match with no computed generics returns true and echoes back the declared generic parameters. It should also check that a type with no match and no wildcard handling returns false with both outputs empty.